The WSDBMain web service proxy is split into several partial class files, and each one repeats the same class-level attributes, with one file even giving a different binding namespace. This duplication breaks the build. WSDBMain should carry each attribute only once.

Every partial declaration of WSDBMain today restates the same four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute with Name "WSDBMainSoap". C# merges attributes across all parts of a partial class, so these repeats probably count as duplicates of attributes that may appear only once. One part also gives a different Namespace value in its WebServiceBindingAttribute, so the binding is ambiguous. I could try to make every copy agree, but the merge still produces duplicates, so that does not help. The fix is to strip the attributes from these partial parts and keep them on exactly one declaration.

I still need to confirm which other file keeps the attributes, and that its Namespace is the one the service really expects. The two values in the tree disagree, so that choice matters. A build check should show the class compiles. A test should check that the binding name and namespace read from WSDBMain by reflection are the single expected values.